The excavator controller script is hard to read and maintain. Nearly every method that moves a part (boom, arm, bucket, inside camera, the off-screen middle joystick) spreads a simple "nudge one rotation component" step over five or six lines. It declares temporaries that are assigned and never used, sets locals to `default(float)`, copies `AnaMenu.MotorGucu` into a throwaway local before switching on it, and uses vague names like `num`. Please tidy these methods so each step reads plainly and the variable names say what the values mean. Gameplay must not change at all: same speeds, limits, fuel use and sounds.

Right now each movement method does the same thing in a roundabout way. `BoomYukari`, for example, declares `x` and `localRotation` at the top. It computes `x` from `Boom.transform.localRotation.x - 0.004f`, copies the rotation, assigns `x` into it, then writes it back through a chained assignment into `localRotation2`, which is never read. The arm, bucket and inside-camera code repeat this pattern with other step sizes. The motor-level switches all open with a declaration followed by a separate `default(float)` assignment, like `float num; num = default(float);`, and an `int motorGucu = AnaMenu.MotorGucu;` that exists only to be switched on. None of this is wrong, but it hides the one line that matters in each block and makes the methods look much harder than they are.

I'll collapse each rotation nudge into three steps: read `transform.localRotation` into a local, adjust the one component with `+=`, `-=` or `=`, and assign the local back. Because `Quaternion` is a struct and `localRotation` returns a copy, the read, modify and write-back pattern is still needed. Writing `Boom.transform.localRotation.x -= …` directly would not compile. Unity's shorthand would also change the maths, so I'm avoiding `Rotate` or Euler angles. The code edits a raw quaternion component and compares it against bounds like -0.1f and 0.33f, and those numbers only mean the same thing if the component is still edited directly. The `OrtaJoystick` block gets the same treatment: set `position.y` to 5000 and assign it back, dropping the unused `vector`.

For the switches, I'll initialise the local to `0f` where it is declared and switch on `AnaMenu.MotorGucu` directly. The result is the same, because `default(float)` is 0 and the value is read once either way. I'll also rename `num`. In the fuel step it becomes `yakitTuketimi`, since it is the fuel burned per step. In `IleriGit` and `GeriGel` it becomes `bolen`, since it is the divisor for the forward and back step. The comment in `IleriGit` mentions `num` by name, so it has to be updated to keep matching the code. The `y` locals in the swing and turn methods already describe what they are, so they keep their names.

Scoping needs some care. In the update routine the camera nudges and the three-touch reset sit in sibling blocks, so each can use a plain `localRotation` without clashing. In `KovaYukari` and `KovaAsagi` two quaternions live in the same block, so the second one, for `KovaBilek`, needs its own name. I'll use `bilekRotation`. In the three-touch reset, `localRotation.y = 0` converts the int literal to float, just as the old `int y3 = 0` did.

There are a few details to preserve. The `<` and `>` guards on the camera and the `<=` and `>=` guards on the boom, arm and bucket stay exactly as they are. The step sizes stay as they are: 0.004f, 0.008f, 0.01f and 0.008f for the camera. For the bucket, both `Kova` and `KovaBilek` must still move by the same amount, and the `LookAt` calls must still run after the rotations are written. The engine pitch and volume switch, the swing and turn values, and the fuel formula should come out numerically identical. I'm not changing any control flow, only the declarations and names around it.

If there are tests, they should pin down behaviour, not structure. For each `MotorGucu` of 1, 2 and 3, the fuel drop per step, the forward and back travel distance, and the swing and turn angle should match the current values. Each of the boom, arm and bucket methods should move the right component by its step, and should do nothing once the bound is reached. The three-touch reset should zero the camera's y. A before-and-after comparison over a few scripted input frames would also catch any slip.